Two test classes, HyoujikamokuTests and HojoKisyuzanTests, each carry their own copy of the same block that re-runs a test method in a child mono process. A program step there ends the process. The copies should become one shared routine on the working-folder base class, so further tests of steps that exit don't copy the block again and fixes go in one place.

Right now each test that hits a process-ending step builds a ProcessStartInfo for mono by hand. The arguments are the runner from Environment.GetCommandLineArgs()(0), the test assembly's location, -noshadow, and -method with the type's full name and the method. The block sets KKT_CHILD to Folder, reads standard output to the end, waits for exit, and asserts a zero exit code and no "[FAIL]" in the output. The only things that vary are the class and the method name, and both are known on the base class: [GetType]() resolves to the derived test class at run time. So I'll put a protected Kodomo(method) on WorkFolder, and callers pass NameOf(...) so a rename breaks the build and not the run.

I keep reading all of stdout before WaitForExit to avoid a pipe deadlock, and I pass the output as the assertion message so a child failure shows up in the parent. Stderr stays unredirected, as now. For checking, the two existing tests should behave the same after switching to the shared call.